Right-clicking a decodes grid cell or a column header opens no context menu under Mono on Unix. Mono never raises the grid's CellContextMenuStripNeeded event. The UI tests do not catch this because they call the menu handler directly and never reproduce a real click. A right click should open the right menu on Mono as well, and the tests should exercise that actual click path.

The test helper RightClick builds a DataGridViewCellContextMenuStripNeededEventArgs and invokes OnCellContextMenuStripNeeded on the grid through Ui.Call. It then returns whatever menu the handler put in the args. That skips the mouse completely, so it would pass under Mono even though Mono never raises that event there. The form now hooks MouseUp on Unix under Mono, hit-tests the point, asks the existing handler for its menu and shows it at the mouse. The test has to go through that same route, otherwise it tests nothing real.

So RightClick should scroll the target into view first. For a row, that means making the cell the FirstDisplayedCell. For the header (row -1), it means setting FirstDisplayedScrollingColumnIndex. Then I take GetCellDisplayRectangle, raise OnMouseUp with the right button at the cell's centre, and look at the form's menus: cghtContextMenuStrip, dgvCallbackContextMenuStrip, dgvContextMenuStrip and dgvColumnHeaderContextMenuStrip. The one that is visible is returned, or null if none is. It gets closed before returning so it doesn't leak into later steps. SingleOrDefault also asserts that at most one menu opened. The rectangle is only meaningful once the cell is displayed, which is why the scroll comes first. Using System.Drawing is needed for Rectangle. Existing callers keep the same signature.